When a site map contains an Area or Group with a missing or empty Id, the site map tree loads wrongly. Later groups and sub-areas end up under the wrong parent node, or loading fails on an index that does not exist. An element without an Id should simply be skipped, and every following element should still appear under its own parent.

SiteMapLoad walks the XML and uses SiteMapCount, AreaCount and GroupCount as child indexes into trview_sitemap to find the parent for each insert. An Area with a missing or empty Id adds no node, but AreaCount still goes up by one after every Area element. GroupCount likewise goes up by one per group, so it probably drifts in the same way whenever a Group adds no node. After one skipped element, the counters point one slot past the real nodes. The next area's groups then land under a sibling area or hit an out-of-range index, and sub-areas go under the wrong group.

I could add a check for the Id around each increment, but that would repeat the Id condition in two more places. It is simpler to read the counters from the tree. After each area, AreaCount becomes the current Nodes.Count of the site map node. After each group, GroupCount becomes the Nodes.Count of the current area node. That way the counters always give the index of the next node to be added, and the per-parent resets to 0 stay the same. I should check that the group branch only reads Nodes[AreaCount] when that area node exists. A test should load a site map with an Id-less Area before real areas, and an Id-less Group before real groups. It should then check that each group and sub-area sits under its correct parent.